Several crafting screens give wrong results. Pressing Escape while typing a quantity should throw the typed number away, but moving focus elsewhere afterwards still applies it. The VIP crafting bonus should only increase what a craft yields. Today the event planner also multiplies ingredient costs by it, and the boss planner multiplies owned stock by it, so plans come out wrong. When a boss need cannot be met within a year, the planner should say so plainly instead of failing. An icon craft with no reward row should still have a usable name.

In the quantity selector, the Escape branch of the key handler hides `txtValue`, shows the label and suppresses the key press. It leaves the typed text in the box. Hiding the box, or later losing focus, raises Leave, and Leave runs EndEdit. So a "7" typed and then escaped gets committed anyway. The fix is to reset `txtValue.Text` to `Value` before hiding the box, so that EndEdit applies the unchanged count. Skipping EndEdit on Leave would be the other option, but ending an edit by clicking away should still commit, so I'll keep that path and make its input harmless.

In the event solver, every delta is passed to `SetCoefficient` as `dv * craftingBonus`. A negative delta, which is a consumed ingredient, therefore costs bonus-times as much as it should. Only positive deltas should be scaled; negative ones stay at their plain value. The boss planner has two versions of the same mistake. Owned stock is added as `owned * scaleFactor`, which inflates stock by the bonus, and every weekly and other action delta is multiplied by `scaleFactor` whether it is a gain or a cost. Stock and costs should use the plain 10000 fixed-point factor, and only gains should use `scaleFactor`. I'll update the comments that describe the old behaviour as intended so they match the new rule.

The binary search over the horizon stops at 365. If no horizon up to that limit is feasible, `_finalSolution` stays null and the code goes on to assign quantities from it, which is probably a null dereference. I'll check for null after the search, set `label_BossCraftDays` to "📅 Days required: more than 365" and return, leaving the previous plan in place.

The icon craft case needs a look in the craftable icon code. A craft whose reward identifier matches no reward row should still produce a name, expected here as "Icon " followed by an empty reward part. Related data-layer fixes land alongside these. Set lookup now splits `itemIds` on ";" instead of doing a substring match. The set-bonus cache is initialized with empty dictionaries, so items outside any set report no bonus.

The tests should pin each case down. For Escape, the test opens the event tab, clicks the Moonblade selector's label, types 7, and invokes the protected `OnKeyDown` through reflection with Escape. It then moves focus to the solve button and asserts the box is hidden and `Value` is still 0. For the event bonus, owning 12 Moon Shells and 1 Sun Pearl must give one Star Charm with no map runs. For the boss stock, VIP 10 with 45 Ogre Crowns wanted and 30 Ogre Tusks owned must report 2 days. Setting the Ogre Tusk total to 30000 must produce the "more than 365" message. A craft with reward identifier "ev_none" must be named "Icon ".